The Marble enhanced resource window no longer compiles against the current data layer. Bible lookups now come back as the project text object instead of the older bible-info record, and the highlight setting has a new name. The window has to build again, restore its saved state, and keep reacting to term-rendering highlight changes.

When the window restores its memento, it asks MarbleDataAccess.Default.GetBible for the previously shown bible. It holds the result as a BibleInfo and throws RestoreMementoException when the result is null, which closes the window. The data access layer is probably being moved to return ScrText, so I retype the local as ScrText. The null check, and so the close-and-reopen behaviour when a bible has gone away, stay as they are. I should check whether later code in that method reads BibleInfo-specific members off this variable. If it does, those reads need mapping onto ScrText.

The view-setting handler compares e.Type against ViewSettingType.HighlightTerms. That enum member is probably renamed to TermRenderingHighlight, so I compare against the new name and keep assigning e.Value to SelectedHighlightOption. I prefer following the rename to adding an alias, because an alias would leave two names for one setting.

Other callers of GetBible and of the old enum member still need a look. A test should confirm two things. A missing bible still raises RestoreMementoException. A TermRenderingHighlight event updates SelectedHighlightOption.